Several helpers in the utility library give wrong results. The MD5 helper drops the leading zero of any byte below 0x10, so its hex string can come out shorter than 32 characters and will not match other tools. When a command writes to stdout and stderr at the same time, the runner can lose or garble output. Writing a stream to a file depends on where the stream was left. These should all give complete, correct output, and the tests should hold them to it, including the GMT date format.

EncryptUtil.Md5 formats each hash byte with "x", so a byte below 0x10 turns into one character. That is why the current test expects the odd 31-character "ce1473cf80c6b3fda8e3dfc06adc315": the byte 06 came out as "6". Once the formatting uses "x2", the true 32-character digest "ce1473cf80c6b3fda8e3dfc006adc315" is right. I'll change that expectation and cut the comment that described the unpadded output. It still notes that the input is hashed as UTF-16, which is why this differs from the usual "abc" digest. I'm also adding a check that Datetime.Format with Pattern.GMT gives "Tue, 14 Nov 2023 22:13:20 GMT" for the shared stamp, so the GMT pattern is pinned next to the others.

In the command runner, the output and error handlers each append to one shared StringBuilder from their own event threads. StringBuilder is not thread-safe, so a burst on both streams can drop or corrupt text. I could give each stream its own buffer, but then the combined text would no longer be in arrival order, which is what the runner's comments promise. A lock on the builder around each append keeps that order and only serializes the appends.

The test should produce heavy output on both streams at once. Running seq 50000 in the background while a second seq 50000 goes to stderr, then calling wait, does that. Lines are joined with no separators, so I can't count lines. Instead the total length must equal twice the summed digit lengths of 1 through 50000, which needs System.Linq. This only works if RealAction returns after both streams are fully drained, and I still need to check that. The StreamToFile fix, which rewinds first and loops on Read, gets its own test in the converter tests.